The page's code-behind holds two locals with meaningless names (kiki, vivv): one holds the user's department key from login9 and the other holds the flag that limits the document lists to the user's own documents. The sibling pages use different cryptic names for the same two values. This makes the filtering logic hard to follow and easy to misread, because it is not obvious which value the grid-query branches test. I want clear names that say what each value means, the same names on every page, and comments that match. Page behaviour must not change.

The page first reads login9 by Session["usverr"]. It puts parent into kiki and viv into vivv. If several rows match, the last one wins. If none match, the defaults stay: "не задан" and true. kiki is then the key for the second lookup, which finds the department row whose parent is '0_' and fills Session["aad"]. Each of the four DropDownList3 branches ("Все", "Не исполненные", "На контроле", "Исполненные") tests vivv == false. That test decides between the organisation-wide query and the one filtered on pop1..pop5 against @uusa or @adda.

Nothing is broken. The trouble is that the names tell you nothing about the values. Other pages hold the same pair under vvas/vivas and npp/kk. A reader has to trace each local back to its SELECT to learn that one is a department key and the other a restriction flag. It is also easy to get the polarity wrong, because viv being true means the user is limited. I am renaming them to departmentKey and restricted here and on the sibling pages. restricted == false then reads correctly as full rights, and the no-row default of true reads as limited, which matches what the comments already describe.

I am keeping the SQL placeholder @kiki and its AddWithValue name unchanged. It is only text inside the query string, so renaming it would widen the change without making the C# any clearer. I am also not replacing the local with Session["vivas"], even though both are set from the same viv value. Session["vivas"] is written only when a row is found, so it can carry a value from an earlier request. The local starts at true on every request. Switching would therefore change behaviour.

The edge cases must behave exactly as they do now. With no login9 row, departmentKey stays "не задан", so the department lookup matches only a row with that literal key, and restricted stays true. With several rows, the last row's values win. Session["aab"] and Session["vivas"] are written in the same places as before. Every place that uses either local has to be renamed together, and that includes the comments that name the old locals. The comment about the no-match defaults and the comment above the "Все" branch need rewording so they do not point at names that no longer exist.

Because this is a pure rename, a test should confirm that nothing observable changes. For each of the four dropdown values, a user whose viv is false should get the organisation-wide SqlDataSource queries. A user whose viv is true, or who has no login9 row, should get the pop1..pop5-filtered ones. Session["aad"] should still be filled from the department row found through the parent key, and should be null when there is none. The other pages should be checked the same way.